Building a form in a subclass is clumsier than it needs to be. When a component has no label, the code must still pass null explicitly. This applies to the protected helpers that add a static text, a selector, a seek bar or a folder picker. The helpers should let these arguments be left out, so that new forms (for example, ones for update or logging settings) read cleanly.

The protected helpers on the form base class pass straight through to g_aComponentFactory. Today AddStaticComponent requires both sLabel and sText, and AddSelectorComponent, AddSeekBarComponent and AddFolderPickerComponent each require sLabel. A caller that wants an unlabeled component has to write null, which is noise. For a static component that only shows text, the label argument is probably meaningless most of the time. The simplest fix is to give these parameters a default of null in the signature. Adding overloads would double the helper count for no gain, and defaults keep every existing call source-compatible.

I'm only touching the helpers I expect new forms to call without arguments. The date picker and file picker keep their required sLabel for now. Defaulting is only valid if the factory methods already accept a null label and null text. That probably holds, since callers could already pass null, but the factory still needs a look to confirm it doesn't dereference them. A test should build a form that calls AddSelectorComponent(), AddSeekBarComponent(), AddFolderPickerComponent() and AddStaticComponent() with no arguments. It should check that each component is created and shows no label. It should also check that AddStaticComponent(null, "text") still shows the text.